Nothing currently checks that a character's weapon hits only the opposing side. If the weapon-layer or collision-mask rules drift, allies could damage each other, or attacks could pass through enemies, and nobody would notice until play. I want this rule covered by an automated test for both sides, in both directions.

The side a weapon belongs to is derived from its owner's body layer. Layers turns that character into a weapon layer, and that weapon layer into a collision mask. No test exercises this chain, so a wrong mapping would go unnoticed. I don't want to rely on simulated physics contacts, which would need bodies, colliders and a physics step. I'll go through the same Layers calls the game uses, getWeaponLayer, getCollisionLayerMaskOfWeapon and hasLayer, and assert on the resulting masks. That is deterministic, and it tests the rule itself rather than the physics engine.

The test creates two BaseCharacter scene objects through EngineLoop.CreateSceneObject. It puts one on layer 9 as the ally body and the other on layer 10 as the enemy body. I take these to be the project's body layers, but that probably needs confirming against the layer setup. Each side's mask must include the other side's body layer and must exclude its own. Checking only the inclusion would miss the friendly-fire case. Checking only one side would miss an asymmetric mapping, so I check all four facts.